The central panel forms (the per-central status form with its on/off/special buttons and section status requests, the similar form in the TORRORO namespace, and the time/reset/on control in the config module) all serialize commands by calling ByteConverter by its short name. Once the client library is reorganised, that short name probably no longer resolves to a single type, so these forms stop building. Every send should explicitly use the shared ClassLibrary serializer. The messages sent to the server ("GetCentralStatus" and "OnSendCentralCommand") and their payloads must stay exactly as they are now.

In this form, every message to the server goes through Connection.Instance.Send, or the cached con, with a payload built by ByteConverter.Serialize. The name is a string such as "GetCentralStatus" or "OnSendCentralCommand", and the object comes from GetCentralStatus or one of the static Output builders. These include CentralOn, ClassicOn, CentralOff, ClassicOff, CentralSpecial, ClassicSpecial, RequestSekStatus, ClassicSekStatus and ClassicSekVarningStatus. The choice between the Central* and Classic* builders depends on _central.fltTyp, and RequestSekStatus takes either 0 or _uc.fltNr as its uc byte, depending on whether _uc is null. None of that logic is the problem.

The problem is the bare identifier ByteConverter. The client-side types are being laid out again. Output, for example, is being created in ClassLibraryClient as a skeleton whose bodies come later. That makes it likely that more than one ByteConverter is reachable through this file's using directives, and the compiler then reports an ambiguous reference. I have not confirmed which other type causes the clash, so I should check the usings in each affected file before assuming. Either way, the serializer these calls mean is the one in ClassLibrary, because the server side deserializes with it.

I see three possible fixes. I could remove or alias one of the using directives. I could rename the other type. Or I could fully qualify each call as ClassLibrary.ByteConverter.Serialize. Removing a using would probably break other references in the same files, such as Connection, ConnectionEvents, GetCentralStatus and Output, which may live in either namespace. Renaming a type in another library spreads the change further than needed. Fully qualifying the calls is local and explicit, and it matches how the time/reset file already writes ClassLibraryClient.Connection and ClassLibraryClient.Output in full. So I will qualify each call site and leave the usings alone.

The same edit has to go everywhere this pattern appears. In this form, that means the GetCentralStatus request sent when the connection comes up, and the three button handlers with both their Central and Classic branches. It also means both section-status request paths: the fltTyp == 2 path that sends ClassicSekStatus, and the variant that sends ClassicSekVarningStatus when groupBox_Sek1's text contains "Varning". The TORRORO form has the same calls, including one with an (int) cast on fltTyp. The config module's GetTime, ResetCentral, SetTime and buttonTill_Click need it too. Other callers may exist, so I will search the solution for any unqualified ByteConverter.Serialize that is left.

For edge cases, the method names, payload types and branch conditions must stay untouched, because the server dispatches on the string name. I must not touch the button-enabling lines or the textBox1 debug logging. One more point: Output's methods currently throw NotImplementedException, so even after this builds, pressing these buttons will throw until those bodies are written. That is outside this change.

For testing, the key check is that the solution compiles with no ambiguous-reference errors. A useful unit test would serialize a GetCentralStatus with ClassLibrary.ByteConverter and confirm the server-side deserializer reads back the same name and fields. That pins down which serializer these forms depend on. Command payload tests can wait until Output has real bodies.